A TouchInjector cannot be created from managed code today. There is no constructor that sets up its native bridge, so tool-change events and the SDK facade have nothing underneath them. Constructing one should give a working injector that reports tool changes to its subscribers and can feed a stream replayer.

TouchInjector holds a readonly `_nativeBridge` of type ManagedInterop.k, and its OnToolChange event and other members go through that bridge. Nothing creates the bridge, though, so no injector can come into being. I plan to add a public unsafe constructor. It allocates a TouchInjectorNativeBridge with Marshal.AllocHGlobal and zero-initialises it with default. It then roots `this` in a handle through Module1.AllocInjectorHandle and SetInjectorHandleTarget, so native tool-change callbacks can find the managed object, and finally wraps the pointer in a k. Per the comment, the SDK facade lives at offset 24 of the bridge.

The zeroing matters because the memory from AllocHGlobal is raw. k.Dispose frees the handle before it frees the block, which keeps the gcroot from leaking. The replayer's constructor calls injector.GetSBSDKFacade(), so that call has to work on a freshly built injector. A test should show that a board's tool change reaches every subscriber, in order, with the injector as sender. It should also show that a second, separate injector works too, and that a replayer built on an injector reaches the native replayer.